When a new song starts playing, the lyrics box still shows the previous song's lyrics if the new song has no saved lyrics file. The indicator label does not reappear either. Each song change should begin with an empty lyrics box and Label24 showing, so stale lyrics are never shown against the wrong track.

Today, when a track starts, the code sets songname.Text, points AxWindowsMediaPlayer1.URL at the playlist item and calls play. Then it checks whether a lyrics file named after the song exists under the APPDATA "Music Plaza\lyrics" folder. If it does, it reads the file as BIG5 and puts the trimmed text into TextBox2. If no file exists, TextBox2 is never touched, so the previous song's lyrics stay on screen. Label24 probably gets hidden somewhere once lyrics have been shown, and it is never brought back here.

The fix is to reset state right after play and before the lookup: clear TextBox2.Text and set Label24.Visible = True. A file, if found, then overwrites the cleared box as before. I could add an Else branch to the existence check, but resetting first is simpler and also covers a read that produces empty text. The same reset has to go into both play paths in this file and into the matching path in the other Form1 partial that uses the lrcexists check. Any further play-start paths still need a look. A test should play a song that has a lyrics file, then one without. It should check that TextBox2 ends up empty and Label24 is visible.